The RGB colour profile picked in the output options panel is only saved to the output settings in one of the two paths the panel takes when applying. On the other path (probably PDF/A output), the choice is lost. The chosen profile should always be kept.

When the output options are applied, the code sets OutputSettings.PdfAColorProfiles.RGB from cbRGBProfile.SelectedIndex and resets CMYK to PDFA_CMYKCOLORPROFILE_UNKNOWN. It does this only inside the branch that also sets PdfAType to PDFA_NONE and maps cbAcrobatVersion to acrobatVersion. The other path through that outer If never writes the profiles, so whatever the user picks there is dropped or left stale. The fix is to move both assignments after the End If so they run whichever path is taken. The rest of the panel's code suggests no narrower fix.

I still need to check whether the other branch writes CMYK itself. If it does, the unconditional UNKNOWN would now overwrite it. If nothing is selected, a SelectedIndex of -1 is cast into the enum exactly as it was before.

A test should pick a profile on the path that used to skip the assignment, leave the panel, and assert that OutputSettings.PdfAColorProfiles.RGB matches the chosen index.